Window classes clone and remove UI elements by writing the fully qualified GameObject.Instantiate and GameObject.Destroy every time. This is noisy and inconsistent across the balance-detail, top-up and main-page windows. Window code should be able to call Instantiate and Destroy directly, with the same behaviour as UnityEngine.Object, so these windows read uniformly.

Right now the balance-detail window builds each list row with GameObject.Instantiate(transform_item). When there are more pages, it builds one "load more" row with GameObject.Instantiate(transform_LoadMore). That row's click handler calls GameObject.Destroy on itself before bumping Pageindex and posting the next page request. Other windows repeat the same qualified calls, and AWindow probably does not derive from UnityEngine.Object, so the bare names don't resolve today. I'm adding protected static Instantiate<T> and Destroy helpers to the AWindow base. They forward straight to Object.Instantiate and Object.Destroy, so behaviour is unchanged. I chose this over a using alias because it lives in one place for every window.

Edge cases are the places where the new names could bind to something else. One is the closure in the load-more handler. Another is Window_YuErChongZhi, where a local named `transform` shadows other members. The generic helper keeps the Transform return type, so no casts are needed. The self-removal ordering must stay the same so that one click still requests exactly one page. A test should confirm that rows and the load-more button are still created, and that a click destroys the button and increments Pageindex once.